The PvP opponent screen is fragile in three ways. First, if the CommunicationDataController object is not in the scene yet, the startup wait loop throws instead of waiting. Second, once the matching-list timer expires, the list is reloaded from the server on every update, not once per expiry, so requests pile up and the opponent panels keep being rebuilt. Third, building an opponent's model or picking its aura throws when no kaiju master data is known. The screen should wait quietly, reload once per expiry, and tolerate missing master data.

The wait loop calls GameObject.Find("CommunicationDataController").GetComponent on every frame. Find returns null until that object exists, so the loop meant to wait for it throws a NullReferenceException instead. I'll keep the loop but look up the object first and only call GetComponent when it is found. That way the existing yield-and-retry behaviour actually does its job.

In the countdown code, when the remaining time runs out, remained is set to 0 and LoadMatchingUserList is called. Nothing stops that branch from running again on the next tick while the same expired period stands, so it probably fires a reload every update until the server answer resets the timer. A bool flag would need careful resetting. Instead I'll add a reloadedListTime field and compare it to startTime: reload only when startTime differs, and record it when I do. When a fresh list brings a new startTime, that expiry gets exactly one reload. One edge case: reloadedListTime starts as a default DateTime. If startTime were also default, the first expiry would be skipped. I should check how startTime gets set to be sure it never stays at default.

The model builder calls MonsterController.SetKaijuScale(SSObj, kMaster.Size), and a comment there says kMaster must not be null. That assumption doesn't hold, so I'll skip scaling when kMaster is null and leave the default scale. SelectAura reads kaijuMaster.Size == 3 for the small case, so I'll add a null guard there too and let a missing master fall through to the other branches.

Tests should pin down three things: the wait loop survives a missing controller, an expiry triggers exactly one LoadMatchingUserList call, and a null master builds a model and returns an aura without throwing.